In LevelManager, the field named initialVelocity does not hold a velocity. It holds the jump velocity squared, which feeds the range formula, so anyone reading the range calculation is misled. Rename it to match what it stores, with no change in behaviour. This is part of a wider cleanup of misleading names.

In LevelManager, the field initialVelocity is set to Mathf.Pow(jumpVelocity, 2) and then multiplied by sinAngle (the sine of twice the angle) to give rangeFirstPart. Dividing that by characterGravity and taking the absolute value gives horzRange, the flat-ground range v² sin(2θ) / g. The name suggests a speed, but the value is a squared speed. Next to initialJumpVelocity and jumpVelocity, that makes the formula hard to check against the comment beside it. I'll call it jumpVelocitySquared, so the line reads directly as v² times sin(2θ).

This is a rename only. Every use is inside the file, where it is declared as a float field and assigned once in the range setup. I'm keeping it a field instead of making it a local, to avoid touching anything beyond the name. The arithmetic stays the same, so the existing expectation holds: with vx = 5, vy = 10 and g = 20, horzRange is still 5. A test pinning that value would confirm nothing shifted. The same cleanup renames the navigation labels to secondChance and pickupID to pickupRoll elsewhere. The serialized field names in scenes for those labels probably need a look.